In this branch the serve at the start of each set is decided only by how many sets have been played, so player 2 gets the same serve as player 1. The serve should instead depend on both the set count and which player is running the script, matching the "re31" branch.

Right now the switch on d2, which is OneSet + TwoSet, sets serveAllow to 1 for even counts (0, 2, 4) and to 2 for odd counts (1, 3), whatever playerNum is. The comment above it even says this branch ignores playerNum, unlike "re31". So the serve pattern for player 2 is probably wrong. To fix it, each case picks its value by playerNum: when playerNum is 1 it keeps today's value, and otherwise it uses the other one. Player 1's behaviour stays the same and player 2's is mirrored. I'll also reword the comment so it says this branch follows "re31".

I'm keeping the switch and not collapsing it into a parity expression. That keeps the change small, and the cases stay easy to compare with "re31". Any playerNum other than 1 is treated like player 2. A d2 greater than 4 still hits no case and leaves serveAllow alone, same as now. A test should check serveAllow for d2 from 0 to 4 with playerNum 1 and playerNum 2.